Loading layer data saved by versions below 3 does not compile in this file. The deserialization path reads the obsolete members that older versions wrote into a list of IMember, but the object the deserializer returns is not accepted by that list. The legacy-version read path should build again, so that old saved files can still be read and their obsolete members discarded later.

In the legacy branch, I read a run of obsolete members into the local List<IMember> named lateRemove, so the stream advances and those members can be disposed later in OnDeserialization. Every other read in this method casts the result of deserializer.ReadObject() to its concrete type, as with _Texture, _TextureWidth and _TextureHeight. The lateRemove.Add calls pass the raw return value without a cast. That probably means ReadObject returns object, or some base type that does not convert implicitly to IMember, so the compiler rejects the calls. The conditional reads guarded by version < 2 have the same issue.

The fix is an explicit (IMember) cast on each of those reads. That matches how the rest of the method handles typed reads. I could widen lateRemove to a list of object instead, but OnDeserialization disposes these entries as members, so it probably relies on the IMember type. Keeping the list strongly typed preserves that. The order and count of the reads must stay exactly as they are, because the stream layout depends on it. The cast moves a type mismatch from compile time to runtime, so an old file holding something other than an IMember in those slots would throw here. A test should load saved data written by version 1 and by version 2, then check that _Texture, _TextureWidth and _TextureHeight come back correct and that the discarded members are disposed without error.